The Validate Patterns command on the T-CAAT ribbon menu opens the pattern-validation dialog, but choosing a column and pressing OK should produce a usable result, and nothing pins that behaviour down today. An auditor who picks PAN and the column holding PANs needs a new sheet listing the chosen fields with a Status of "Valid" or "Invalid" for each row. A well-formed but wrong-typed PAN such as ABCDE1234F must count as invalid, as must a short value like XYZ12. No pop-ups should appear on a normal run, and the original values must come through unchanged.

Once OK is handled, the dialog reads which pattern radio is checked and takes the matching column combo. It checks that a column and at least one display field are chosen. For PAN it builds a regex whose fourth character must be one of the assessee-type checkbox letters. If the "select assessee type" option is off, every box's letter is allowed. The rows then go to a new sheet with a Status column. My existing tests in this class only cover how the text columns are found. Nothing exercises the end-to-end OK path through the ribbon, so a broken regex or a stray message box would go unnoticed.

I want the test to drive the real dialog rather than call a helper, because the risk sits in the form wiring: the defaults, the combo and the PerformClick on Btn_Ok. The form is modal and opened from Mnu_TCAAT_ValidatePatterns. So I start a WinForms Timer before clicking the menu. It polls Application.OpenForms for a visible Frm_PANValidation, sets Cbo_PanField to "PAN", clicks OK and closes the form if it is still open. The host's answering scope records any MessageBox text. I assert that none appeared, and put the texts in the failure message so a validation prompt is easy to diagnose. The test relies on the dialog's defaults: PAN probably checked, the display fields probably pre-checked, and the assessee-type filter probably off. If those defaults change, the test should fail loudly.

The data is picked to separate the cases. AAAPL1234C (fourth letter P) and AABCD5678K (fourth letter C) should be Valid. ABCDE1234F has the right shape, but D is not a type letter, so it should be Invalid; that shows the type restriction is in the regex and not just the shape. XYZ12 is Invalid on length. An Amount column is included so the sheet has a non-text field, matching the earlier test.

To find the output I save the workbook to a temp path. I snapshot host.SheetNames() before the run and take the single new sheet afterwards; that also checks that exactly one sheet is created. Reading it with Sheets.Rows, I key Status by PartyName and assert all four rows appear with the expected verdicts. I also check that the PAN value for Alpha Retail comes through verbatim, not trimmed or reformatted.